The message handling and startup code in the launcher's main form is hard to read and carries dead work. The WM_NCHITTEST handler for the borderless window returns bare numbers such as 10 to 17, 2 and 1, so nobody can tell which resize edge or caption region each one means. Every WM_COPYDATA branch allocates a struct it throws away and decodes a string it never uses. Variable names like dd, cs, Logins and lParam_2 hide their purpose. I want this cleaned up so it is readable and maintainable, with the window dragging, resizing, shortcut creation and inter-process messages behaving exactly as they do today.

Today the WndProc override splits LParam into signed 16-bit X and Y, maps the point to client coordinates and, when the form is not maximized, switches on an edge name ("l", "r", "a", "la", "ra", "u", "lu", "ru" or empty). It returns a raw number for each: 10 to 17 for the edges and corners, and 2 or 1 for the empty case, depending on whether the point's Y is below 32. These are the Win32 hit-test codes HTLEFT through HTBOTTOMRIGHT, HTCAPTION and HTCLIENT. The number alone does not tell a reader that "a" means top or that "u" means bottom, so I want the names in the code.

I'll use the named hit-test values that probably already exist in ObraRo.Class.UserControlPackage.SetControls and import that namespace, rather than declaring a second set of constants in this form. Before relying on it I need to check that the enum's values are exactly the Win32 ones: HTLEFT 10, HTRIGHT 11, HTTOP 12, HTTOPLEFT 13, HTTOPRIGHT 14, HTBOTTOM 15, HTBOTTOMLEFT 16, HTBOTTOMRIGHT 17, HTCAPTION 2 and HTCLIENT 1. Any drift there would silently break resizing or dragging. I also need to confirm that the explicit cast from that enum to IntPtr compiles. In the conditional, I'll cast each branch to IntPtr so both arms have the same type. The cutoff stays Y less than 32.

The WM_COPYDATA branches for WParam 9, 3, 127, 2, 33, 65 and 81 each do the same redundant work. Each one builds a CopyDataStruct with new and then immediately overwrites it with the result of Marshal.PtrToStructure. Each one also computes strData with PtrToStringAnsi and never uses it. Where a string is needed, it is decoded a second time into lpData. I'll declare cdata directly from PtrToStructure and drop strData everywhere. Where lpData is used, for UpdateUser, UpdateMutil, FunBrowserHost.isFunBrowserOpen and the rootClass path, it stays exactly as it is.

The risky spot is the branches whose bodies lie past the portion I'm editing: 9, 65 and 81. Their try blocks key into FunBrowserHost.AppHost by cdata.dwData. I have to confirm that nothing later in them reads strData, or the build breaks. The ANSI comment on branch 9 still describes how the payload is expected to be encoded, so I'm keeping it. Some branches use the unqualified CopyDataStruct and others use FunClass.CopyDataStruct. I'll leave each branch's spelling as it is, since both evidently resolve today.

The rest is renaming. dd becomes exePath, cs becomes shortcut, Logins becomes login, the local ShotOver that shadows its own type becomes shot, and lParam1 and lParam_2 become x and y. I'll also drop the needless ToString() on AppDomain.CurrentDomain.BaseDirectory, which is already a string. The shortcut call stays inside its empty catch, as the comment requires.

No behaviour should change, and that is what testing has to pin down. On a non-maximized window, hovering and dragging each of the eight edges and corners should still resize in the right direction. The top 32 pixels should still drag the window, and the area below should still act as client area. A monitor left of or above the primary one must still yield negative coordinates. Each WM_COPYDATA code should reach the same handler with the same decoded text. If possible, a small test could assert the hit-test enum's integer values directly, so that a later edit cannot shift them unnoticed.